The QAM trainer module no longer fits the shared module framework. It still uses the older names for connection states, connection modes, generator combinations and settings, and it builds its acquisition factory the old way. So it falls out of step with the QPSK, PPM and CDMA modules. The QAM module should behave like its siblings: the application closes when the connection has to end, and it falls back to simulation when the RTM runs stand-alone. The status bar should show the RTM address. The generator panel should offer the PRBS and noise sources. That keeps all trainer modules consistent and lets QAM build with the rest.

Right now `Initialize` calls `InitializeAcq` first. It then sets `CyriNiaModuleFrm.GeneratorCombination` to `OrBasedOnVoltage`, builds the `QamModuleForm`, and puts a value from the `Id` setting in the status bar. `InitializeAcq` creates `CyriNiaAcqFactory` from a bare 9100. It then picks simulation or normal `QamFunctionality` from `ConnectionMode` and reads the resulting `ConnectionState`. `Disconnected` throws `CloseAppRequest`. `Contention` or `BusyWithAnotherApplication` switches to `SimulationMode`. `NoContention` switches to `NormalMode`. Any other state leaves the mode as it is. `ConnectionStateChanged` follows the same idea for the status bar.

The sibling modules now share one vocabulary. Connection states are `Exit`, `StandAlone` and `Connected`. Modes are `ModuleConnectionMode.SIMULATION` and `CONNECTED`. The status-bar setting is `CyriNiaSettings.Setting.RtmIp`. The factory takes an object array, `new object[] { 9100 }`. The QPSK and PPM modules already use these names, and so does the new CDMA module. QAM still uses the old names, so it probably no longer compiles against the shared types. This is a rename to match the shared names. It is not a redesign.

I am mapping the states by meaning, not by name. `Disconnected` was the fatal case, so it becomes `Exit`, which still throws `CloseAppRequest`. The two fallback states, contention and busy with another application, collapse into the single `StandAlone`. `NoContention` becomes `Connected`. The QPSK module made the same collapse when it dropped `Offline`/`Authorized` in favour of `StandAlone`, and I want QAM to read the same way. I also considered factoring the shared state handling into the base module, since four modules now repeat it. That is a larger change that touches every module, so I am keeping the per-module handling for now.

For the generator panel I am using `PRBS | Noise`, the same combination the QPSK module now uses; QAM and QPSK draw on the same kind of sources. The status bar will show the `RtmIp` setting in both places it is read. These are the first-time text in `Initialize` and the `Connected` branch of `ConnectionStateChanged`. Switching only one of them would leave the bar inconsistent after a reconnect. The `StandAlone` branch still clears the text and shows `SIMULATION`.

As an edge case, any state other than `Exit`, `StandAlone` or `Connected` still leaves `ConnectionMode` untouched, as the comment says. A simulation request still constructs `QamFunctionality` with the `true` flag before the state is read. So a stand-alone result after a connected request downgrades the mode, while a connected result after a simulation request upgrades it. The `Acq.CloseAppRequest` qualification and the subscription to `ConnectionStateChanged` stay as they are. The comments above the state checks still talk about contention and another application holding the hardware, so they need rewording to describe `StandAlone`.

A test should pin down the three transitions. `Exit` must raise `CloseAppRequest` before any form exists. `StandAlone` must yield `SIMULATION`, and a later `StandAlone` event must set an empty status text. `Connected` must yield `CONNECTED`, with the status text taken from `RtmIp`. The test should also assert that after `Initialize`, `GeneratorCombination` includes both PRBS and Noise. It should check that the factory is built from the object-array form with 9100.